The SSH packet layer and the channel code it relies on are hard to read and maintain. Calls into the TCP base class and into channel objects use short, unclear member names such as Cd, Tk, Rd, Ix, Wr, A, Dn, Gone, Er, w, k, id, Lt and Il, and channel accessors like O, n, G, p, H, I, U, h, R, Gw and Hw. To follow the logic you have to look up what each one means. The code should read on its own terms, with member names that say what they do. Behaviour, wire output and error codes must stay exactly as they are.

This file handles the SSH transport. It does the version exchange in Hs, frames packets in f and Parse, waits for packets in Rp, and runs the channel bookkeeping in HandleMessage, Ad, SendChannelData and vi. All of it rests on the TCP base class and on SshChannel, and nearly every call into them goes through a one- or two-letter name. Cd() is the connected check. Tk(n) takes bytes from the input buffer, Il is how many bytes are buffered, Rd(200) reads with a wait, Ix finds a byte sequence, and Wr writes raw bytes. id is the timeout in seconds and Lt is when the timeout starts counting. On channels, O, n, G, p, H and I return the local and remote numbers, windows and packet sizes. U and h set them, and R, Gw and Hw adjust the windows. None of these names carries any meaning by itself.

The need is readability, not a bug. I am renaming the base class and channel members to descriptive names: IsConnected, TakeInput, InputLength, ReadInput, IndexOfInput, WriteRaw, Timeout, TimeoutStart, SetLineMode, SetConnectionState, CloseSocket, WakeWaiters and GetPumpThread. On channels the new names are GetLocalNumber, GetRemoteNumber, GetLocalWindow, GetLocalMaxPacket, GetRemoteWindow, GetRemoteMaxPacket, SetLocalParameters, SetRemoteParameters, UseRemoteWindow, AddLocalWindow and AddRemoteWindow. I am also renaming the registry helpers K and c to Get and Set. The overrides here must follow the base class, so Dp becomes DispatchInput, A becomes SetConnectionState, Gone becomes RaiseDisconnectedEvents and Er becomes RaiseErrorEvents. An override that keeps the old name would fail to compile or would stop overriding, so each override has to be renamed together with its base method.

I am limiting the scope to names defined in the base class, the channel class and the registry. This file's own oddly named members, such as f, lo, lT, Vs, Rp, BT, BB, BQ, VV, vi and the fields yr, yw and abj, stay as they are for now. Renaming them too would widen the change into the server subclass and the other callers. Keeping to the shared layer makes the change mechanical and easy to check. A wrapper or alias layer that keeps the old names would leave two vocabularies in place, which is worse than a clean rename.

Edge cases are mostly about keeping semantics identical. The timeout logic in Rp must still pick the later of TimeoutStart and start, and must still only fire when Timeout is above zero. Hs still falls back to 3600 seconds when Timeout is not positive. The error codes 1001, 301, 1034 and 1105 and their message texts do not change. In SetConnectionState the order is unchanged: send the disconnect when going down while connected in state 4, then call the base, then reset. The pump-thread check in f still compares against the current thread and against null.

Other code has to move in step. The base class takes the new field and method names, and its event hooks are renamed there as well, to FireDataIn, FireDisconnected, FireError and FireConnected. SshChannel takes the new accessors. The server-side session subclass uses SetConnectionState, WakeWaiters, ChannelRegistry.Get and Set, and the channel setters and getters, so it needs the same renames. Any remaining callers of SetConnected or the server's helper methods probably need a look so that nothing still refers to an old name.

The compiler catches most of this. Beyond that, existing connection tests should pass unchanged, since behaviour is meant to be the same. Worth pinning down are a full handshake up to state 4, a channel open where the local number, window and max packet in the open message match what was set, window top-up once the local window drops below half of BT, and chunking of channel data by the remote window and remote max packet less 64. A test should also check that a timeout still raises 301 while waiting for a packet.